The feedback page lets users send feedback, but it gives them no way to see the detailed local activity log that the Settings card offers. When they report a problem, they have to go elsewhere to check what the app recorded. The page should show that log, read-only, below the submit form, so users can review it while writing feedback.

The feedback tab's panel holds the title, privacy note, kind, rating, email, subject, message, diagnostics checkbox, submit button and status label. A SizeChanged handler lays these out against a content width, which is the client width minus 24 pixels of padding on each side. I want a read-only, multiline, monospace text box beneath the submit button. It should use the same Surface/Text theme colours as the report boxes I'm adding to the other pages. Its text gets filled once, through RefreshActionLog, when the page is built. That means the log is a snapshot and probably won't update until it is refreshed again. I still need to check where RefreshActionLog lives and whether anything else should call it.

The box starts at (24, 560) with a size of 760 by 260. In the resize handler I pin its Top to submit.Bottom + 24 and its Width to contentWidth, so it follows the submit button and lines up with the text boxes at any width. It also has to go into the panel's AddRange call, or it never shows. A test should check that the box exists, is read-only, sits 24 pixels below submit after a resize, and matches the content width.